Starting the desktop app with `-s <serial>` does not connect to the device I name. When auto-connect is on, the app takes the serial number stored in the registry instead, or has none if nothing is stored. Setting auto-connect through `-s` can also happen before the settings store is ready. The serial given on the command line should be used, and the stored serial should remain the fallback.

The `-s` handler in the OptionSet sets SerialNumber and sets AutoConnect to true while the options are parsed. Registry is only opened with CreateSubKey after parsing and after the mutex check. AutoConnect probably persists through Registry, since it is read from it below, so the write from `-s` can happen while Registry is still unset. After that, the `if (AutoConnect)` block always sets SerialNumber from `Registry.GetValue("SerialNumber")`. That overwrites the serial from the command line with whatever is stored, or with null. I move the CreateSubKey call above the OptionSet so Registry exists before any option runs. In the AutoConnect block I keep an existing SerialNumber and read the stored value only when it is null. Reordering alone would not fix the overwrite, and dropping the registry read would break plain auto-connect, so both changes are needed.

Ports is still read from the registry, with 0 (the A + B layout) when it is missing, even when `-s` is given. That seems right, but it is worth checking. The port-control redraw changes elsewhere are separate. A test should check three cases: `-s X` with a different stored serial connects to X; with no `-s`, the stored serial is used; with neither, SerialNumber is null.